Today a player cannot ask to ride a teammate's back from the game itself. The interaction menu that opens on a teammate offers Head pat but no Piggyback. The test host's --piggyback step also cheats: it starts the ride directly on the local body and prints the result without anything checking it. Add a Piggyback choice to the interaction menu. The host must check the request (distance, the carrier being free, ending rules, stack limit), and both sides must see the ride. The host scenario should drive the real menu the way a player would.

Right now Piggyback in the host scenario takes the local NetBody, finds the nearest teammate and calls me.StartPiggyback(carrier) directly. It then prints "health: rides NAME" unconditionally. HeadPat also skips the UI: it calls UIInGame.StartPlayerInteractionMenu on the teammate itself. Neither goes through the menu or the host's validation. So a test of the new menu path, or of the host-side checks, would pass even if those were broken.

With the menu now offering interact_piggyback, which calls NetBody.RequestPiggyback, I want Piggyback to act like a player. Calling RequestPiggyback from the scenario would be shorter. Calling StartPlayerInteractionMenu the way HeadPat does would also be shorter. Both skip the part the player actually touches: right-clicking the teammate's row. So I'm adding a small helper, RightClickTeammate. It walks the rects from GUI.ShownAt(playerName) and moves the mouse to each rect's center, flipping y because GUI and screen coordinates differ. It presses and releases Mouse1 with a frame between, and stops once the interact_headpat label shows, which is my sign that the menu opened. HeadPat switches to this helper too, so both go through the same path.

On a client the request is asynchronous: the host decides, then sends a "piggyback" command back. So after pressing the button I poll up to 50 real-time frames until me.piggybacking_on == carrier. I print "health: rides" only if it actually happened, so a refused request shows up as a missing line instead of a false pass. The class summary for --piggyback needs the same wording update. A two-process test should check that the client prints "rides Alice" and that both sides' health reports show Bob riding Alice. A unit test should pin the stack limit and the AlwaysAllowCarry override.